Some local variables and parameters have names that say nothing about what they hold. The NPC talk RPC's `who` is a position, not a person, and several relic-code locals read as unrelated words. These should be renamed to say what they hold, so the code is easier to read. Behaviour must not change.

In SanctuaryNpc, RPC_Talk takes a `long sender` and a `Vector3 who`. When the owner accepts a talker, it copies `who` into `_faceAt`. The name `who` suggests an identity, but the identity is `sender`. The vector is the talker's position, which the NPC turns to face. I am renaming the parameter to `talkerPosition` and updating its one use. The RPC signature keeps the same types in the same order, so how the method is registered and invoked under TalkRpc is unaffected. The owner check, the `_talkUntil` and `_talker` condition, and TalkHold all stay exactly as they are.

I am doing the same in the relic code, with names that say what each variable holds: bounds and centre, template, chest scale, and unscaled and scaled bakes. There is no logic to test here. A compile and a quick check that NPCs still turn toward whoever talks to them is enough.